Several COM-visible Epsos collection classes in HL7SDK.Cda, such as EpsosQuantityCollection and EpsosIngredientCollection, all carry the same GUID. When two classes share one identity, COM registration and interop clients can resolve the wrong type. Each COM class needs a distinct GUID, and duplicates should be caught automatically from now on.

The Epsos collection classes (EpsosQuantityCollection, EpsosAsContentCollection, EpsosIngredientCollection, Material_EpsosMaterialCollection and several others) are all marked ComVisible, and all have the same GuidAttribute, "cbbcb74c-6984-4eb6-9f86-2b3a33043da0". The most likely cause is that one collection file was copied to make the others and the attribute never got a new value. A CLSID has to be unique, so these classes would collide in registration. I plan to give each affected class its own new GUID. Other files in the assembly probably share GUIDs the same way, so I should scan the whole project instead of checking only these ones.

To keep this from happening again, I'm adding a test next to the existing Factory copy tests. It reflects over typeof(Factory).Assembly and picks every class with GuidAttribute defined directly on it. It reads each Type.GUID and checks that the number of distinct values equals the total count. I filter on the attribute because classes without one get generated GUIDs, and those would only add noise to the check.